Right after the game starts, the first connectivity check always says the server is offline, even when it is reachable. A player who taps something that needs the server early in a session, such as the lucky spin button, gets a "not available" notice and has to dismiss it and tap again. The connectivity detectors built from URLs should know the real server state from their first check. The second tap should not be needed. When the server really is unreachable, the offline message should still appear. Tests should follow the real flow rather than working around this.

In CreateCompositeDetector, every IBroadcastingDetector is wrapped in a ScheduledDetector with a scheduler at the redetection interval. CreateCustomDetector puts the bare web detector straight into a BroadcastingDetector, with a scheduler at the redetection interval. Neither path runs a check when the detector is built. A web detector that has never detected reports offline, so the first query in a session gets "offline" whatever the server's state. Nothing then re-checks until the schedule first fires. The lucky spin test shows this: it has to tap the button, dismiss the notification and tap again.

I want one place that wraps a broadcasting detector in a ScheduledDetector and calls DetectNow straight away. Both factories will use it. The composite path gets the early check, and the custom-URL path gains periodic redetection, which it probably lacks today. Running the check once at construction is simpler than teaching each caller to cope with an "unknown" state. It also keeps the wrapping consistent across both factories. For this helper to take the web detector, CreateWebDetector has to return IBroadcastingDetector instead of IConnectivityDetector. The WebRequestDetector it builds probably already implements that, but I need to confirm it. I should also check whether DetectNow blocks. If it does, the configured timeout (or the TimeoutSec fallback) limits how long construction can stall when the server is down. The summary comments on the custom detector and the new helper should explain why the first check runs at construction.

For tests, the lucky spin scenario should open the panel on the first tap, with no notification to dismiss. The offline case still has to work: with the server URL pointing at an address where nothing listens, the app should show "The server is not available". The app should still fall back to its built-in catalogue, for example listing DailyBoost in the upgrades shop.